The common helpers have no way to read the structure of a chart-of-accounts code such as "01.05.003". Callers need three things from such a code: the ledger (mastro) it belongs to, the account one level above it, and its level (ledger, group or lowest-level account) under the configured mask. These should be shared helpers, so that screens and reports stop parsing codes inconsistently.

The shared static class already groups helpers by domain in regions, with an Articoli region following this spot. Nothing in it understands account codes, so I am adding a "Piano dei conti" region. Codes are dot-separated levels. The ledger is the text before the first dot. The parent is the text before the last dot. A code with no dot is its own ledger and has no parent, so the parent helper returns string.Empty for it. For the level, I compare the code's length against the mask, for example "99.99.999". A code with no dot is TipoConto.Mastro. A dotted code exactly as long as the mask is TipoConto.Normale. Anything else is TipoConto.Gruppo. I use a length comparison rather than counting segments against the mask because the mask's segments are fixed-width, so full length means the lowest level. TipoConto must already have Mastro, Gruppo and Normale members, and that still needs a look.

For edge cases, GetMastro gives back null or empty input unchanged. The parent helper returns empty for it. CalcolaLivello treats blank input as Mastro and tolerates a null mask, falling back to Gruppo. A dotted code that is longer than the mask also counts as Gruppo. Tests should cover a three-level code, a bare ledger, null and empty input, a null mask, and a code of the same length as the mask.